When a remote count sync reaches a spawner, the spawner's spawn event fires on every sync, even when the count stays the same or drops. Listeners treat these as real spawns and react wrongly. The spawn signal should fire only when the synced count actually rises.

Right now the sync handler ends by setting spawnedCount to updatedSpawnedCount and then calling onSpawn?.Invoke() no matter what the comparison above it decided. So a repeated sync with the same value, or a drop that should count as a destroy, also looks like a spawn to subscribers. I am dropping that trailing call so the spawn signal comes only from the branch that handles an increase. Adding a guard around the trailing call would duplicate the comparison the code already makes. I still need to check that the rising branch really raises onSpawn, and that the falling branch raises the destroy notification once.

The test should set up a room, attach a counting listener to onSpawn, and send SyncSpawnLimitRPC with 1, then 1 again, then 0. It should assert exactly one spawn event, so the unchanged repeat is silent. It should also assert exactly one destroyed event, so the drop is reported as a destroy and not a spawn.